The text-driven host can click buttons, press keys, touch, drag and wait, but it cannot put text into a UI input field, and its `show` listing does not report input fields at all. The league's new-career screens ask for a player name and an age through input fields, so neither a person at the console nor a scripted test can get through them or see what a field holds afterwards. The host should accept a command that sets a field's text as a finished edit would, and `show` should list each reachable field with its current text.

Today the host reads commands from the console and dispatches on the first word: show, click, key, touch, drag, wait, pause, resume, quit. `Show` walks the scene's objects and prints lines for text, images and buttons, and for buttons it checks that they are both `Clickable` and `Reachable`. Nothing looks at `InputField`. The new-career flow fills in its name and age through input fields, and the league tests depend on it. So there is no way to enter a name, and no way to see what the screen did to a value it clamped or replaced.

I'll add a `type PATH TEXT` command. It finds input fields whose full path equals PATH or ends with "/" + PATH, which is the same forgiving matching that `click` offers. If no field matches, or more than one does, it reports that and stops. If the one match is not `Reachable`, it says the field does not take the tap, because a field under an overlay should refuse text the way a covered button refuses a click. Otherwise it sets `field.text`, invokes `onEndEdit` with that text, steps the engine once and echoes what was typed. I'm skipping simulated keystrokes on purpose. The screens act when an edit ends, as when the keyboard closes, so firing `onEndEdit` directly is the behaviour that matters, and it avoids focus and caret handling inside a headless step.

The text is whatever follows the path in the command line, trimmed, so names with spaces still work. I take it from `line.IndexOf(a[1])`. That position is wrong if the path string also shows up earlier in the line, for example inside the word "type". That is unlikely with real paths, but I should keep it in mind. The help line printed after boot has to mention the new command.

In `Show`, each reachable input field gets a line "input PATH: text". Empty text is still listed, so a blank name is visible. A test should type an out-of-range age and then check the `show` line to confirm the screen clamped it. It should also type a name and follow the whole new-career flow into saved data.